A guide's sections never learn when they join or leave a guide. Sections can be added in several ways: copied from the template when a guide is created, read back from a saved guide, or inserted later. They can be removed one at a time or all together. In none of these cases is the section told. Sections now keep live state and behaviors (refresh, cancel, progress flags) that depend on being attached. Each section should get a dependable signal whenever it enters or leaves a guide, whatever the path, so it can set up or tear down that state.

Today the guide puts sections into m_sections directly at three sites. The constructor that builds from a template calls m_sections.Add on each CopyForKey result. The XML-loading path calls Add after section.Attach. InsertSection calls m_sections.Insert, using either the given section or a copy made for m_key. Removal calls m_sections.RemoveAt through IndexOf, and RemoveAllSections calls m_sections.Clear. No section hears about any of these. That was fine while sections were passive. Now GuideSection is gaining Subtitle, HasContent, CanContinue, CanRestart, IsWorkCompleted, a RefreshBehavior gated on m_parent, and a CancelBehavior gated on m_work. A section needs to know when it becomes live so it can start or prepare work, and when it is dropped so it can cancel.

I'll send all three insertion sites through one private helper that inserts at an index and then calls section.NotifyAdded, so no add path can skip the notification. The template and XML paths pass m_sections.Count, which keeps their order the same. Removal calls NotifyRemoved after the list changes. RemoveAllSections has to snapshot the list before Clear, then notify each one. Notifying after the change means a handler that looks at the guide sees the new state. I'll leave MoveSection alone, since a move is not a leave-and-rejoin. Its body still needs a look to be sure it doesn't go through a remove-then-insert path that would now fire spurious notifications.

NotifyAdded and NotifyRemoved need to exist on GuideSection, probably as internal hooks forwarding to virtual overrides. Tests should pin down that each section gets exactly one NotifyAdded for each construction path and for InsertSection. They should also check that RemoveSection and RemoveAllSections notify every removed section exactly once, after it is no longer in the collection.